For a dual PA probe, the unfocused sectorial focal laws change their global delays when the receive face's channels are mapped differently from the transmit face's. Mapping only renumbers channels, so the delays should stay the same whichever receive mapping the workspace uses.

In the 3D path, the receive centre channels are looked up by calling GetCenterChannels with the catch aperture indices but with zeroedElementMapping, the transmit face's mapping. When the receive face uses a different mapping type, the lookup lands on other elements, so the receive wedge time and the global delay come out wrong. The fix is to pass catchZeroedElementMapping there. Further down, the centre value cval is averaged over rxCenterChannels. It should probably use centerChannels, which matches the path computing cval. I need to check that centerChannels is set correctly on that path before relying on it.

A test should build a dual PA workspace with a sectorial, unfocused, 8-element beamset and record the global delays. It should then switch the receive face mapping to another type and assert that the delays are unchanged.